The in-game input handling reads the tutorial's per-button disable flags through bare numeric positions: 0 through 4 for the triggers and face buttons, 6 and 7 for the right-stick axes, and 8 for cursor movement. Nobody can tell from these call sites which control a number stands for. A wrong digit would quietly unlock or lock the wrong control during the tutorial, and nothing would flag it. These lookups should name the control they refer to. Every tutorial stage must behave exactly as it does today, and the code should be safer to maintain.

Right now every check against `gs.tutorial.buttonDisables` uses an integer literal. The right-stick pitch code checks index 6 and the yaw code checks index 7. All four cursor-movement branches check index 8, whether the input comes from the left stick, the arrow keys or the D-pad. Further down, the block that runs when `gs.isTutorial` is set reads indices 0 through 4. It clears `gs.actionForLT`, `actionForRT`, `actionForA`, `actionForB` and `actionForX` so the on-screen prompts disappear for disabled buttons. The logic is fine. The problem is that the meaning of each slot lives only in whoever wrote the tutorial stages, so a reader can't check any of these sites.

I want each lookup to index through the tutorial stage's button enumeration, `Tutorial.tutorialStage.button`, cast to int. The mapping is LTRIG, RTRIG, A, B and X for 0 through 4, YAXIS for 6, XAXIS for 7 and CURSOR for 8. Index 5 isn't used anywhere in this file. It's probably the Y button, but I'll leave that alone here. One alternative is a set of named integer constants local to this file. That would duplicate knowledge the tutorial already owns, and it could drift from however the stages fill in the array. Another alternative is accessor properties on the tutorial object, such as an "is cursor disabled" property. That is a larger API change than this cleanup needs. An enum indexed by cast keeps the array as it is and just gives each slot a name.

The part that really matters is that behaviour stays identical. This only holds if the enum's underlying values match the old literals exactly. LTRIG must be 0, RTRIG 1, A 2, B 3, X 4, YAXIS 6, XAXIS 7 and CURSOR 8. I still need to look at how `button` is declared. If its members are implicitly numbered, any gap or reordering shifts every slot after it. If there is nothing at position 5, XAXIS would end up where YAXIS belongs. I also need to check where `buttonDisables` gets filled for each stage. If that code still writes by literal index, it should probably move to the same enum so both sides share one definition. The array length has to cover the largest member too, or a cast could index past the end.

The conditions stay the same. Each stick and cursor site keeps its `!gs.isTutorial ||` short-circuit, its `== false` comparison and its surrounding `contextMenu.isOpen` and `controlDelayTimer` checks. The cursor branches still share one flag across stick, keyboard and D-pad. Only the index expression changes. Outside tutorial mode the flags are never read, so normal play can't be affected.

In a separate file, a literal approximation of pi in some particle placement maths becomes `MathHelper.Pi`. That is the same sort of tidy-up and has no bearing on the tutorial flags.

A test should pin down the enum-to-integer mapping directly. It should assert each member's int value against the positions these call sites used to rely on. Then any later reordering of the enum fails loudly instead of silently swapping which control is locked. A behavioural check is also worth having. With a tutorial stage that disables only CURSOR, stick, arrow-key and D-pad movement should do nothing while the right stick still pitches and yaws the camera. With X disabled, `actionForX` should come out empty while the other action strings keep their values.